The properties that register a striped brush as scalable take a value called "ScaleProportion". The name does not say what the value controls. Readers of the brush-building code in the editors cannot tell whether it scales the whole pattern, the stripe spacing, or something else. We want the setting named after its real effect, which is probably how thick the stripe strokes get as the brush scales. All existing registrations should keep their current value of 1, so striped brushes look exactly as they do now and solid brushes stay unregistered.

In this editor, every striped brush creation path adds the new brush to `scalableBrushes` with `new ScalableBrushProperties(ScaleProportion: 1)`. That covers the generic striped-brush factory lambda, the pattern-fill and quota-fill striped colours, the grade-based brushes and the per-group colour brushes. Solid brushes are left out, as the existing comment explains. Apart from the comment above the first registration, the named argument is the only place these call sites say what the number means, and "scale proportion" suggests a general zoom factor. As I understand the scaling code, the value probably acts as a multiplier on stroke width, and I need to confirm that before settling the name.

The change itself belongs in `ScalableBrushProperties`: its parameter becomes `strokeWidthMultiplier`. Because every call site here passes the argument by name, each one has to switch to the new name or it will stop compiling. I am keeping named arguments rather than falling back to a positional `1`. A bare `1` would lose exactly the information this rename is meant to add. The value stays 1 everywhere, so rendering should not change. The lowercase name suggests a regular constructor parameter rather than a positional record member. Whatever code reads the property, probably in the brush scaling logic, also has to move to the new member name, and I still need to check that. The comment about "proportion 1" above the first registration could be reworded to match, though it is still accurate enough.

Nothing here changes behaviour. The useful test is that the brush map builder still registers exactly the striped brushes as scalable, each with a multiplier of 1, and leaves solid brushes unregistered. A scaling test should also confirm that the stroke width applied to a striped brush still equals what it was before for multiplier 1.